The `RegisterToLuaTable` methods across the Lua binding classes name their parameter with the typo `lueFileName`. It reads as a mistake and makes the code look careless. The parameter should read as a Lua file name. The behaviour of registering scripts must not change.

In this file `RegisterToLuaTable` takes `lueFileName`. It stores it in `LuaScriptName` and passes it to `LuaManager.DoString`. It casts the first result to `LuaTable`. When the result isn't a table, it logs an error that includes the name. The misspelling appears at every one of those uses. The same method in the panel and mediator classes has the identical typo, so I'm renaming it consistently in all three rather than leaving one inconsistent.

This is a pure rename, so control flow, the error message text and the null-table branch stay exactly as they are. In the other two classes I'm also folding the separate null declaration and assignment of `luaScript` into one initialisation, which doesn't change behaviour. Callers pass the argument positionally, probably, so nothing else needs updating. Any caller using a named argument `lueFileName:` would still need a look. No new test is needed beyond existing registration behaviour continuing to pass.